When a queued notify can't be built, for example because its template has more slots than the strings passed in, creating it throws. That notify then stays at the head of the queue, and every later notify gets stuck behind it. A bad notify should fail once and drop out so the next one still shows.

In NotifyManage, the queue step takes notifyList[0] and calls createNotify on it before RemoveAt(0). If createNotify throws, the removal never runs. On every later frame the same notify is at index 0 and throws again, so nothing queued after it is ever shown. The fix I want is the smallest one: remove the entry first, then create it. A throwing notify still throws once, but it is already off the list, and the next frame moves on to the next entry. I'd rather not wrap createNotify in a try/catch here, because that would hide template errors instead of letting them surface.

The test should queue notify 57 with only "3", then the correct call with "3" and "珍珠". After two frames, the notifyText should read "确定分解3个珍珠吗？". That shows the bad entry didn't block the good one behind it.